Some test methods in UnlockRateTests carry prefixes such as J16_ and J17_ in their names. These prefixes say nothing about the behaviour under test and make the test list harder to read. The names should describe only the behaviour, matching a plain naming style across the test suite.

In UnlockRateTests, three [Fact] methods start with a prefix: J16_VideoUnlocksAnItemAndAColourForGood, J16_HandlerUnlocksWhatItIsGiven and J17_RateTheGame. The part after the prefix already says what each test checks: a video unlocking an item and a colour, the handler unlocking what it is given, and rating the game. The meaning of the J-codes is unclear, and they only add noise to test runner output. I drop the prefix and leave each method body alone, so the tests behave exactly as they do now.

Other test files probably use the same prefixes, but I rename only these three methods in UnlockRateTests. xUnit finds tests by attribute, not by name, so discovery is not affected. Any test filters or scripts that match on the J16 or J17 names still need a check, though. No new test is needed. Running the suite should show the same facts passing under their new names.